Some tidy-up is due in the line-point unpacking code. The file imports System.Security.Cryptography although nothing in it needs that namespace. The index expressions into LOP_double also carry a meaningless leading "00 +", which makes the triplet layout harder to read. I want both cleaned up with no change in behaviour, so the stride-of-three structure is obvious at a glance.

The two loops walk LOP_double in triplets. Slot k*3 is the latitude, and k*3+1 and k*3+2 are two longitude branches. A value of -1 marks a missing branch, and that point is skipped. Every index currently starts with "00 +". That adds zero and only suggests an offset that does not exist. I am removing it so the reads are plainly k*3, k*3+1 and k*3+2. The result is the same, and the -1 checks and the order in which points are added to dts are unchanged. I considered going further and pulling the two nearly identical loops into a helper that takes the branch offset. I am holding back because this is meant to be a cosmetic cleanup, and the comments about interleaving read fine as they stand.

The System.Security.Cryptography using appears unused here. I still need to build the project to confirm nothing relies on it. A quick check is enough: feed a sample array with some -1 longitudes and confirm the produced DtoLinePoint list is identical before and after.